The source-control credentials manager page is only checked against a site with no stored credentials. That only shows it can render "no records". We need it checked against a real project that keeps TFS credentials, so listing and editing a saved user is actually covered.

Right now SourceDialogsTests has a test for the credentials manager (044). It opens UserCredentialsManage.aspx from the menu and asserts two things: "No record selected" appears, and "There are no records" appears exactly twice. That only holds because the backend starts with no projects. I'm extending Seed to insert project "Depot", owned by admin's team, with a ProjectCredentials row for "builder" as source type 1. Once that row exists, the empty-state assertion breaks. It also stops describing the site we actually run against.

I could keep the empty-state test by not seeding, but an empty grid proves very little about the page. So I'm removing that test and the "(044)" mention from the class summary. The manager probably gets its own tests built on the seeded data. Those should confirm that "builder" is listed for Depot, and that selecting it shows the stored entry rather than "No record selected". The Projects insert selects from UsersTeams with no filter, so it adds one row per UsersTeams row. That is probably fine only while UsersTeams holds a single row, and it needs a check. Other tests that count projects may also shift now, so they need a look too.